The tutorial popup puts its hand pointers, multitap hand and highlight arrows on a layer by writing the raw number 24 in many places. No one reading the code can tell what layer 24 means. If the project's layer setup ever changes, each occurrence has to be found and edited by hand, and missing one leaves a tutorial element on the wrong layer. The number may also drift out of step with other code that refers to the same layer. The layer should be referred to by a meaningful name that matches the rest of the project. Behaviour should stay exactly as it is now.

Right now MenuPopupTutorial sets `layer = 24` in several places. It does this on startup for m_gobjHand, m_miTweenHand, m_gobjHandMultiTap and m_miTweenHandMultiTap. It does it again when a tap or multitap hand is shown for a TutorialElement. It also does it for each arrow in m_lArrows and for every child Transform found through GetComponentsInChildren with inactive objects included, in both the multi-arrow path and the single-arrow path. Every one of these is the same literal. The reader has to know from outside the code that 24 is the layer for clickable or UI-visible things.

The cause is simple: the number was typed inline each time, and nothing connects it to a name. I want each assignment to refer to the layer by name. The project probably already has a MiLayer enum, and it probably has a Clickable member whose value is 24. I still need to open that enum and confirm the value is exactly 24. If it is not, this change would quietly move the tutorial visuals to a different layer and could break which camera renders them or what receives input. Because Unity's GameObject.layer is an int, each use needs an explicit (int) cast from the enum.

I could add a private const int at the top of the class, or call LayerMask.NameToLayer with a string. A local constant would still be separate from whatever the rest of the code uses, so it could drift. NameToLayer takes a string and does a lookup at runtime, and it returns -1 if the name is misspelled or renamed, which would fail silently. Using the shared enum keeps one source of truth and still compiles to the same value, so I prefer it.

Nothing else in the control flow should change. The child loops still walk the full transform hierarchy, including inactive children, and the order of SetActive and layer assignment stays as it is. I will replace every occurrence in this file so that none is left behind. Other files may have the same hard-coded 24, but that is a separate cleanup and I will check for it separately.

For verification, a test or a quick play-mode check should show that after the tutorial shows a tap hand, a multitap hand, and one or more arrows, each of those objects and every arrow child reports layer 24, the value of MiLayer.Clickable. It is also worth asserting in one place that (int)MiLayer.Clickable equals the layer that the camera culling mask expects. That way, a later renumbering of the enum shows up as a test failure instead of tutorial elements that have gone invisible.